In the routines that build the upper and lower display strings, the local variables holding the quotient and remainder of the break number by 1000 have their names swapped, and the lower routine's comment uses the names the same wrong way. Readers misread the blank-display check. The names and comment should match their meaning, with identical display behaviour.

Both routines split a break number by 1000. `wari` ("division") gets `% 1000` and `amari` ("remainder") gets `/ 1000`, the reverse of what the names say. The blanking checks still work: the upper display is cleared when the remainder is 0 and the quotient is below 1, so only when `u_Break_num` is 0 (barring negatives). The lower display is cleared when the remainder is 0 and the quotient is below 2, so when `d_Break_num` is 0 or 1000. The code is correct, but anyone editing it would reason about the wrong value.

I'll fix this by swapping the right-hand sides so `amari` holds the remainder and `wari` holds the quotient. Then I'll swap the names inside each condition so every test still applies to the same arithmetic. I prefer that to leaving the assignments alone and renaming only in the conditions, because the naming error starts at the assignments. The lower routine's comment gets the same swap. A test should pin down that the upper display is empty only for 0, and the lower display is empty for 0 and 1000 but not for 2000 or 1001.